The shared chart enums were renamed to say what each mode actually means, and the Android chart code no longer builds against them. The pinch-zoom handler and its neighbours need to use the new names while keeping the same zoom and reset behaviour.

The pinch handler does two things. On any pinch it sets `_panelViewModel.ScaleMode` to `ScaleMode.Custom`, so automatic vertical fitting stops. On Up or Cancel it sets `_chartContext.Mode` back to `ChartMode.Default`. In the shared layer those values are now `ScaleMode.FreeMovement` and `ChartMode.DragOrZoom`. I treat this as a like-for-like rename, so I map each old value to its new name and change nothing else. The existing comments about custom scaling and returning to default mode still describe the behaviour well enough.

The rename also reaches the scroll and fling handlers and the focus-preserving zoom move. There, `CoercionMode.DoNotAllowPastBeyond` becomes `Default` and `AllowPastBeyond` becomes `EndlessScrollingToTheFuture`. `InflatePriority.Default` becomes `Normal`, and the sentiment and tools-panel converters move to their new items too. A test should check two things: a pinch leaves the panel in `FreeMovement`, and lifting or cancelling the gesture sets `DragOrZoom`.